In the supplier order form, the order-body grid does not always look or behave as it should once an order is loaded. The Contatore and NumeroOrdine columns can stay visible, and TotaleArticolo can stay editable, when they should be hidden and read-only. Editing the article code, quantity, price or discounts also depends on the exact letter case of the column names. If the data source returns a different case, the article lookup, the F1 article search and the line-total recalculation do not run. All of this should work every time the grid is loaded, whatever the case of the column names.

Right now the method that loads the grid sets CaricamentoGriglia, assigns the result of caricaGrigliaMovimentiOrdineFornitore to dtgvCorpoOrdine.DataSource, and then at once loops over the names Contatore and NumeroOrdine to hide those columns and afterwards makes TotaleArticolo read-only. Each step is guarded by Columns.Contains. The auto-generated columns only exist once data binding has finished, and that is probably not yet the case when the code runs straight after the assignment, for example before the grid is shown. The Contains guards then quietly skip everything, so nothing is hidden or locked.

My plan is to move the column setup into a DataBindingComplete handler, because that event fires exactly when the generated columns exist. CaricamentoGriglia can be reset straight after the DataSource assignment, since the handler only changes visibility and ReadOnly and does not set cell values. DataBindingComplete can fire more than once, for example on later list changes, but the handler is idempotent, so that is harmless. I could force binding some other way or create the handle first, but those depend on timing. The event is the clean hook, and the preventivo and production-order forms need the same fix. The handler also has to be subscribed on dtgvCorpoOrdine, presumably where the grid's other events are wired. I still need to check which initialisation belongs to this form.

The second problem is the plain == comparisons on column names in CellValueChanged and KeyUp. The column names come from the data source, and the other forms already show an inconsistent case such as CONTATORE and SC1. A casing mismatch silently disables caricaArticolo, the F1 lookup, and the TotaleArticolo recalculation after QtArticolo, PrezzoArticolo, Sc1 or Sc2 change. I will switch these to StringComparison.OrdinalIgnoreCase, and use Array.Exists for the four recalculation triggers. Note that colonna is still passed unchanged to ModificaCorpoOrdineFornitore, so only the checks change.

A test should load an order and confirm three things: Contatore and NumeroOrdine are not visible, TotaleArticolo is read-only, and a reload keeps it that way. It should also edit a quantity or discount in a column whose name differs in case and check that the line total is recalculated. Finally, it should check that F1 on the article-code column still opens the article search.